Several test suites each spell out the same three steps to leave a won dungeon: tap the victory page's continue, wait for the combat report's continue to fade in, and tap it. The step should live in one shared place so that every test follows the same path.

Today the WinTheObjectiveRoom helper in BlueQuestTests does this itself. It waits for m_victoriousContinueButton and taps it. Then it steps up to 300 frames until m_continueButton exists and its UIWidget alpha is above zero, and taps that. The same lines also sit in EventsTests and at the end of a MapRunner helper. If the screen flow changes, say a new page or a different fade check, every copy has to be found and fixed. I am moving these lines into DungeonRunner, beside WinTheObjectiveRoom and EscapeByTheMenu, because DungeonRunner already owns the dungeon-ending steps and each caller already uses it.

I am keeping the exact wait condition, the 300-frame bound and the failure text "the combat report's continue", so no test changes behaviour. The alpha check must stay: the button can exist before it is visible, and tapping it too early would likely be lost. In the same pass, StoryQuestsTests' private FastTravelTo moves into MapRunner so VictoryTests can share it. That replaces VictoryTests' 60-frame overlay wait with StepUntilShowing plus a wait for the settlement square, which I still need to check for timing. Running the existing blue-quest, events and victory tests is enough to confirm that the behaviour holds.